Two local variables in CrossSceneScript have misleading names. In the level-unlock loop, the star threshold for each group of five levels is called a "costume" count, though it decides whether levels unlock. When loading the inverted-controls setting, the deserialized object is called file2, which is easy to confuse with the FileStream named file. Clearer names make the code easier to maintain.

In the loop over totalLevels, each level's group is i / 5. The loop computes a star threshold for that group and breaks once starsWon falls below it. So the value is an unlock requirement, but it is named levelGroupCostumeStars. That suggests a link to costume rewards that this loop does not have. I'll rename it levelGroupUnlockStars. I'm not changing the formula or the comparison. The threshold itself is fine; only its name misleads. If costume logic elsewhere uses a similar formula, I'd rather check that separately than merge the two now.

In the load code, file2 holds a UfoInvertControls deserialized from ufoInvC.dat. It sits right next to the FileStream called file, which reads like a second stream. I'll call it ifile so it's clearly the inverted-controls data and distinct from the stream. Both names are method locals, so nothing else should need updating. Behaviour stays the same, so an existing test would only need to confirm that unlocked levels and the invertControls value come out unchanged.